Two geometry routines, GetDistanceBetweenPoints and CreateBoatBearingShape, declare a local named PI that actually holds 2π. That name shadows the meaning of Math.PI, and readers take expressions like PI / 360 for the wrong angle conversion. GetDistanceBetweenPoints also names its kilometres-per-degree factor nmifactor, which suggests nautical miles when the value is in kilometres. Rename these locals so each name matches what it holds, and keep the doc comments in step. Nothing the methods compute or return may change. This is a readability fix to stop future mistakes when someone edits these formulas.

In GetDistanceBetweenPoints the local PI is set to Math.PI * 2.0, and factor is PI / 360, which works out to π/180, the usual degrees-to-radians ratio. The result is correct, but anyone skimming "PI / 360" expects π/360 and may "fix" it into a real bug. The second local, nmifactor, is 2π·6371/360, about 111.19. That is kilometres per degree of arc, and the code confirms it by multiplying tmpS by it to get distanceKM, then dividing by 1.8522 to get distanceNM. The "nmi" prefix says nautical miles, which is wrong. CreateBoatBearingShape repeats the same PI = 2π trick, where i * PI / 360 turns the loop index i from degrees into radians.

The cause is naming only. The arithmetic is consistent, and the doc comments already explain the oddity ("Because PI holds 2π"). Needing a comment to explain away a misleading name is the smell itself. I rename PI to twoPi in both methods and nmifactor to kmPerDegree. I considered dropping the local and writing Math.PI / 180 directly, since that would be cleaner. But it changes the form of the floating-point expression, so results could differ in the last bit. It would also drag in a review of the inverse step tmpT * 360 / (Math.PI * 2), which I am not touching. A pure rename leaves every computed value bit-identical, so it is the lower-risk choice.

Both names are method locals. Nothing outside these two methods can refer to them, so no callers need a look. The C# compiler will catch any use I miss. Inside each method I replace every occurrence: the declaration, factor, and distanceKM in the distance routine, and both the X and Y vertex formulas in the circle routine. I also have to update both doc comments, which name PI, nmifactor and the i*PI/360 expression. If I left them, the comments would describe identifiers that no longer exist. I leave DEG2RAD, the 1.8522 divisor, the 1/60 degree-per-nautical-mile factor, and the 0 to 342 step-18 loop exactly as they are.

There are no new edge cases, because the behaviour does not change. The inline example in the distance method (1° of latitude giving about 60.03) must still hold after the rename, and its wording already refers to tmpS rather than the renamed locals.

A test should pin current behaviour so the rename is provably neutral. GetDistanceBetweenPoints(0,0,1,0) should return roughly 60.03, matching the comment. A zero-length call should return 0. For CreateBoatBearingShape, a test should check 20 vertices, with the one at i = 0 offset purely east by dist/60 divided by cos(lat). Exact comparisons against values captured before the edit would confirm the results are unchanged.